On startup the client asks the server whether this machine's MAC address is already registered. If the server is down or the request times out, the client assumes the user is not registered and opens the registration window. That is misleading, and it can lead a registered user to register again. An unreachable server should be reported to the user as a connection error, and the app should close instead of carrying on as if nobody were registered.

Today GetRegisteredUser wraps the whole request in a bare catch that returns null. The startup code treats null as "not registered" and shows the RegistrationWindow. Its own comments admit that a failed request, a non-success status and an unreachable server all look the same. A timeout or a network failure therefore produces the same result as a genuine negative answer. I could add a result type with three states, but the simplest honest split is to let transport failures propagate. I narrow the catch to JsonException, so only an unreadable reply still yields null through the catch. A non-success status still returns null through the existing else branch. Any other exception reaches the startup code. There I wrap the call and, on failure, show a MessageBox with the exception message, call Shutdown and return before any window opens.

While I'm here, I put the HttpClient and HttpResponseMessage in using declarations, both here and in the two other places that make the same kind of request, so they are disposed. Tests should pin down three cases. A thrown request error, such as a refused connection or a timeout, leads to the error dialog and shutdown, not registration. Malformed JSON still leads to registration. A 404 still leads to registration. I should also check that Shutdown followed by return leaves nothing else running in the startup path.